The revenue figure on the reservation statistics report is wrong for ordinary stays. The reservation screens save a night with no override as an override of 0, not as null, so revenue comes out as zero. Discounts on a night are also ignored. Revenue should be each night's effective rate. The test data should store nights the same way the screens do.

The revenue subquery sums COALESCE(T.OverrideRate, T.RoomRate) over ResRateTier rows whose TierDate falls in the window. COALESCE only falls back when OverrideRate is null. The reservation screens write 0 there when there is no override, so a real stay at 100 a night reports 0 revenue. The Stays fixture in the tests hides this, because its ResRateTier insert leaves OverrideRate out, so the column is probably null and the COALESCE works. I'll have the fixture insert OverrideRate 0 explicitly and say so in its summary, so the test matches real data.

For the query, patching COALESCE with NULLIF would fix overrides but still skip DiscountPercentage and DiscountAmount. Instead I'll use a CASE in priority order. A nonzero override wins. Otherwise a nonzero percentage gives ROUND(RoomRate * (100 - pct) / 100.0, 2). Otherwise a nonzero amount gives RoomRate minus the amount. Failing all three, it is the plain RoomRate, with ISNULL guarding every column. The test should pin revenue at 200 for the two nights in the window. Discount cases probably deserve their own rows later.